There are a few robustness problems in the game model. The touch area for the small button icon never grows, because the enlargement is applied to the wrong rectangle. Hit-testing the pause/play control throws while the local game part has no levels yet. The DoDa girl bitmap leaks on teardown. Opponent-choice handling compares against hard-coded marker strings that can drift from what the UI really shows. Together these cause crashes and missed taps, and they need fixing before the next release.

The helper that computes the icon rectangle inside a button builds `res` from `btnRect` and returns `res`. When `touchSize` is set, though, it inflates `btnRect`, which is a local copy of a value type and is never used again. So the touch target is always exactly the icon size. The fix is to inflate `res` by its own width and height, which makes the hit area larger than the icon itself. Inflating `btnRect` and rebuilding would also work, but inflating `res` directly matches the evident intent.

In the touch handler, `GameLevels.Last()` throws when a running part has no levels. Switching to `LastOrDefault()?.RemainingSeconds > 0` turns the empty case into a lifted comparison on null, which evaluates to false, so the tap is simply not handled. That fits the companion fixes in the game class, which also move to `LastOrDefault` and null-tolerant `Max`.

The dispose path releases the pause, play and status bitmaps but not `DoDaGirlBitmap`, so I add it next to the others. It is probably always set by then, like its siblings, but that still needs a check. For the opponent picker, the literals "--SMS--" and "--SELECT--" should come from the same `s_OpponentChoicesToUiStr` table the UI is populated from. "--MYSELF--" stays as it is for now. Tests should pin down that the touch rectangle is larger than the non-touch one, that a running part with empty `GameLevels` doesn't throw on tap, and that the picking-from-list entry fires `SelectOpponent`.